The backup job window does not work when the application runs under Mono on Linux. Timing the job relies on a Windows-only system call. The progress window stays invisible while the backup runs. Folder and file names are taken from paths by splitting on a backslash, so on Linux the names come out wrong. If the Desktop location cannot be found, the whole run stops there. The backup job, the clean-up list and the old restore screen should behave on Linux as they do on Windows. Windows behaviour must stay the same.

Today frmShowBackupJob times a run through a `Declare Function GetTickCount Lib "kernel32"`. On Linux that library does not exist, so StartTimer and any later call to GetTickCount fail. Mono has no kernel32 to resolve. I want to keep the name GetTickCount so its callers stay as they are, and change only the body to a private function that returns `Environment.TickCount`. That value exists on every platform .NET runs on. It is a 32-bit millisecond count that wraps after about 24.9 days of uptime, so an elapsed time measured across the wrap can come out negative. That edge case is worth keeping in mind wherever the difference is formatted. I am also renaming the region so it no longer says "API call".

The form runs the whole backup inside Load. It calls `Me.Show()` early so the window appears before the long synchronous work, and DoEvents keeps it painting. Under Mono, when the form is opened with ShowDialog, Show on its own does nothing during Load, so the user sees no progress and has no Cancel button to press. Calling `Me.Hide()` just before `Me.Show()` gets Mono to actually put the window on screen. On Windows, hiding a form that is not yet visible should cost nothing. I will extend the existing comment so the odd hide-then-show pair is not removed later as redundant.

Several places take the last segment of a path with `Split(path, "\")`: the oldest-folder scan, the single-location branch, the file-name label in the copy loop, and the recursive folder copy. On Linux the separator is "/", so each split returns the whole path as one element. The last segment is then the full path, which breaks the oldest-folder comparison and the destination folder names. Splitting on `IO.Path.DirectorySeparatorChar` gives the right result on both platforms. I could have used `IO.Path.GetFileName` instead, but that would mean restructuring every caller that indexes with `UBound`. The separator swap keeps each site the same shape. The same pattern sits in frmCleanUp and frmRestoreold, so they change in the same pass. The path building that still adds a literal "\" (for example `CopyTo = CopyFrom(0) & "\"` and the `Drive = OutputFolder & ... & "\"` lines) needs a separate look, as does the `My.Settings.BackupPath & "\"` concatenation in frmRestoreold.

The Desktop step is the only folder step that is not wrapped in its own Try, while Favorites and the others are. On Linux, `SpecialDirectories.Desktop` probably throws when no Desktop folder exists, and that exception would escape Load and end the run. Wrapping the step in the same empty Try/Catch as its siblings makes a missing Desktop skip just that step, and the job goes on.

The job number increment becomes `Val(My.Settings.JobNumber) + 1`. Val converts whatever the setting returns into a number before adding, so an empty or text value from the settings store under Mono still gives a number and does not throw or concatenate. If the setting is already numeric, Val should give the same result as before.

Tests should pin down several things. Splitting a native path returns its last folder or file name on each platform. The oldest-folder scan picks the lowest "yyyy_MM_dd_HH_mm" name when paths use "/". A run with no Desktop folder still goes on to the later steps. The job number goes up by one from both an empty setting and a numeric one. GetTickCount returns without error on Linux. A manual check under Mono should confirm that the progress window is visible during the run and that Cancel responds.